Some of the offer and menu code is hard to read because local variables use cryptic one- or two-letter names like `o`, `qp` and `dt`. I want these renamed to descriptive names so the code is easier to understand and maintain. This starts with the tokens offer factory and its quantity-text positioning. Behaviour must stay exactly the same.

In `InAppTokensOffer.Create`, the newly built component sits in a local called `o`. The factory sets `KeyName`, `Quantity` and `IncludedBonus` on it, calls `Load`, assigns `BackColor`, loads the icon from `GameOffer.OfferAtlas` and returns it. The branch that hides `_bonusText` copies `_quantityText`'s local position into `qp`, sets its y to -3 and writes it back. Neither name says what it holds. I'll rename them `offer` and `quantityPosition`. This is purely local renaming: the order of operations and every value stay the same, including the -3 offset and the flags default of `InAppOfferFlags.Autoload`.

The same cleanup reaches a few related classes, and I'll keep the naming consistent across them. `RewardedVideoOffer` and `NoAdsOffer` also use `offer` in their factories. In `RewardedVideoOffer`, `_icon1` and `_icon2` become `_adIcon` and `_moneyIcon`, matching the sprites they load. `MMGeneralPage` gets `delay` for its animation accumulator and `target` for the lambda parameter. The icon fields are private, so I should only need to check usages within that class. Since nothing observable changes, there is no new test to write. A compile plus a quick look that the offers lay out as before is enough.